When the client-disconnect menu is closed, its quit button can still be reached and clicked, so a player can leave the adventure through a menu that is not even open. A closed menu should show nothing and offer nothing to click. Clicking where its quit button would be should do nothing, and the adventure HUD should stay up. When the menu is open, it should behave as it does now: team rows with their names, connection state, and the kill and computer-player buttons for the team whose player left.

Today the menu's parts hang directly off ClientDisconnectMenuInstaller: EntryParent holds the EntryPrefab rows, and the quit button probably sits beside it. Whatever marks the menu as closed evidently does not hide those children. The test host can still find a live button under the installer and click it, and doing that quits the game. The menu's open or closed state and the reachability of its contents are simply not tied together.

I want all of the menu's visible content under one container, ContainerCanvasGroup, that the installer shows and hides as a unit. Closing it should then hide and disable everything at once, the quit button and the entry rows alike. I could instead switch the quit button off on its own, and do the same for every other button. That is easy to get wrong: the next button someone adds would be live while closed. One container with a single state keeps the rule in one place.

Moving the children one level deeper changes their paths and their indentation in the host dump. The existing test that clicks _setAIButton needs ContainerCanvasGroup inserted into its path. The row-ordering test splits the section on a marker and checks its start against indented text, so its marker needs two more spaces, and so does its expected row prefix. I should check other tests and any code that address these children by path for the same shift.

The new test starts a plain adventure with the menu closed. It clicks ClientDisconnectMenuInstaller/QuitButton/_button and runs 60 frames. It then asserts that the host reports "Nothing to click at" that path, and that AdventureHUDInstaller is still in the dump, so the game was not left. That test uses the old path directly under the installer, so it probably passes once the button moves under the container, whether or not closing hides it. Whether the closed container really blocks the click still needs a look at how the host resolves hidden or non-interactable objects.